Opening or editing a declaration that has a SAD header but no declaration items fails when the editor tries to default the first item's customs procedure code. Instead of crashing on the empty item list, the editor should quietly skip setting that default.

SetDeclarationItemCpcCodeDefault leaves early through a chain of short-circuited guards. It first checks whether the SadHeader is null, and after that it reads DeclarationItems[0] straight away. That index assumes there is at least one item. When the collection is empty, the indexer probably throws an out-of-range exception before IsBusinessObjectNull ever gets to look at the element. Declarations that have a header but no items yet, such as new or partly entered ones, are therefore likely to break here.

The fix I'm going with is one more guard in the same chain: an Any() check on DeclarationItems, placed after the header null check and before the first [0] access. Because || short-circuits, the index is never evaluated on an empty list. This keeps the method's existing style of returning early. Wrapping the body in a try/catch would hide other faults, so I'm not doing that. DeclarationItems is probably enumerable, since it is indexed, but I still need to confirm that Any() resolves through LINQ and that System.Linq is imported. A test should cover a declaration whose header has an empty item list and check that no exception is thrown and nothing gets set. It should also cover a single item with no CPC, to make sure the default is still applied.